The upgrade shop tutorial reaches the shield slot by the bare index 0 every time it touches it. That happens when it caches and restores the level-0 shield price, when it shows the shield's plus and info buttons, and when it lowers the first shield's price to what the player can afford. Nothing in the tutorial says that slot 0 is the shield, so a reader has to guess. If the slot order ever changes, the tutorial would quietly discount and reveal the wrong item. The tutorial should refer to the shield slot by what it is, with its behaviour unchanged.

Right now the tutorial reads and writes `_DialogUpgradeShop._ShopSlots[0]` in four places. In setup it caches `_EquipmentPrice[0]` into `m_nShielLvl0UpgradePrice`. On close it writes that cached price back. When the welcome finishes and the state moves to `WAITING_TO_BUY_SHIELD`, it activates `_BtnPlus` and, if present, `_BtnInfo`. In the discount path it sets the price to `Mathf.Clamp(SaveGame.CurrentNumCollectedStars, 0, m_nShielLvl0UpgradePrice)`. Every one of these means "the shield slot", and the field name and comments say so, but the index does not.

`DialogUpgradeShop` already has an `ESlotsType` enum with a `SHIELD` member. The honest fix is to index with `(int)DialogUpgradeShop.ESlotsType.SHIELD` everywhere instead of 0. I'd rather reuse the shop's own enum than add a local constant here. A local constant would only restate the assumption. The enum is where the shop itself defines slot meaning, so if that enum tracks the slot array, the tutorial follows it automatically. I still need to check that `_ShopSlots` is really populated in `ESlotsType` order, and that `SHIELD` casts to 0 today. If it doesn't, this change alters behaviour rather than just naming it, and I'd want to know that before going further.

The cache and restore have to use the same index. Otherwise closing the tutorial would write the shield's price onto a different slot. Switching all four sites together keeps them consistent. The `"plus_shield"` lookup via `GetDialogComponent` for placing the FX is a separate string-keyed path and stays as it is. The clamp logic, the `_BtnInApp.Visible = false` line and the `_BtnInfo` null check are untouched.

A test should open the shop with the tutorial enabled and a star count below the shield's level-0 price. It should then check three things. First, the shield slot's price equals the star count after Init. Second, the shield plus and info buttons become active after the welcome. Third, the original price comes back on close. Also run the case with stars above the price, where the discounted price should equal the real price. A further check is that no other slot's price or buttons change during the tutorial.